When PGXP CPU tracking is on, load-word operations whose base register is also the destination give the tracker the wrong memory address. The address is computed after the register already holds the loaded value. The tracker should get the address the load actually read from. Otherwise its per-address precision data is attached to the wrong place.

In this function, c.A1 is overwritten by the word read from c.A1 + 92. The PgxpCpu.Lw call after it then computes c.A1 + 92 again, but by that point c.A1 holds the loaded value, not the base pointer. The tracker is handed an address of loaded value plus 92, which has nothing to do with the real load. The earlier load into c.A0 uses A1 as its base without changing it, so that one is fine. The bug only shows up when the base register and the target register are the same.

The smallest fix is to compute the effective address once into a local, use it for ReadU32, and pass the same local to Lw. Reordering the tracking call to run before the read would not work, because Lw needs the loaded value. The same pattern (lw into the base register) appears in several other stage functions and needs the same treatment. A test should run a load where rt equals rs with tracking enabled, and check that Lw receives the original base plus the offset, including when the offset wraps.